When an EwsServiceAccount row has no certificate stored, loading the service accounts hands on a null Certificate. An OAuth account set up this way then fails in an unclear way instead of clearly telling the admin to generate a certificate and upload it to Azure AD.

LoadFromDatabase maps each EwsServiceAccount row into an EwsConfiguration and copies row.Certificate straight across. For a row inserted without a Certificate column, that value is null. Code further on probably treats the certificate as a byte array and expects it to be present. An OAuth account like that probably trips over the null before the intended "Please generate a certificate and upload it to Azure AD" message can be raised. I want the loader to normalise a missing certificate to an empty byte array, just as a missing Version already defaults to the newest ExchangeVersion, and I will document both defaults together in the summary.

I am defaulting at load time rather than adding null checks wherever Certificate is read. That way every consumer sees one shape for "no certificate". Whether the factory's existing check treats an empty array as "no certificate" still needs a look. If it only checks for null, it needs a length check as well. The test inserts an OAuth row with ClientId, TenantId and CertificatePassword but no Certificate. It refreshes the configuration and asserts that Factory.CreateExchangeService throws an Exception whose message is exactly the one above, before Azure AD is asked.